Unsubscribe on the device event router does nothing. A handler passed to it keeps receiving events until it is garbage collected, so a caller cannot stop a live handler, such as one that keeps failing. Unsubscribe should actually detach the given handler for that event type, and other handlers should keep running.

Right now Unsubscribe<T> checks _disposed and a null handler, looks up the subscriber bag for typeof(T), and only logs "Unsubscribe requested". The comment says it outright: handlers are never removed and only stop once collected. A caller that holds its delegate alive, as the tests do with GC.KeepAlive, keeps getting events forever. The subscribers are WeakReference entries in a ConcurrentBag, which has no way to remove one item. So I build a new bag from every reference whose Target does not equal the handler and swap it in with TryUpdate against the old bag. Equals on delegates compares target and method, so an equal delegate instance also matches.

The weak spot is concurrency. If a Subscribe adds to the old bag between my snapshot and the TryUpdate, then TryUpdate still succeeds and the new subscription is silently lost. Whether to retry is something I still need to look at. Dead references are kept too, since their Target is null. The log message changes to "Unsubscribed". The router test should subscribe a failing handler and a counting one, unsubscribe the failing one, and publish again. Then the counting handler should reach 2 while EventsFailed stays at 1.